The schedule occurrence enum on Schedule has been renamed to .NET-style naming, but the code that turns a proto scan profile into a ScanProfile still uses the old lowercase name. The build breaks, and profiles must still be flagged as scheduled exactly when they have a real occurrence.

When the proto profile is converted, ScheduledScanEnabled is set by comparing ScheduleData.ScheduleOccurrence with Schedule.ScheduleOccurrences.none. The comment above that assignment says this is the flag's final value: a profile counts as scheduled whenever its occurrence is anything but none. That type and member now go by Schedule.Occurrence.None. The ScheduleOccurrence property keeps its name. So the only fix here is to point the comparison at the new enum and leave the logic alone. I won't compare against a literal 0 or cast to int. That would hide the meaning, and it would break quietly if the members were ever reordered.

The new AddScan dialog casts ScheduleOccurrence to an int and uses it as the index of its never/daily/weekly/monthly combo box. So the member order matters, and None is probably the first member. I still need to search for other references to ScheduleOccurrences, probably in ScanprofileHelper and the schedule mapping. A test should check that a profile with no occurrence gives false and that daily, weekly and monthly give true.